The crossing's traffic lights never change. The crossing's script just collects the cars that its out-trigger reports as having left, and nothing else happens. The light objects under the crossing (traffic_people, traffic_car1, traffic_car2) are never switched. The lights should cycle. One road's cars get a green light. Once a car has cleared the crossing, the pedestrian light comes on for a configurable few seconds. Then the other road's cars get the light. Only one light should be on at a time. Without this the street scene looks static, and the traffic and robbery sequences have no working crossing to play against.

Right now TrafficLightControl holds a public lightType that nothing reads. It also has a list of car GameObjects: UpdateCarOut adds each car once, and CarOutCount exposes the count. The TrafficOutTigger child already calls UpdateCarOut when a car's tail leaves. That is the right event to drive the cycle, so I keep the method signature and replace what it does. I drop the car list and its count. A light cycle doesn't need them, but whatever else reads CarOutCount still needs a look.

In Awake I find the light children by name. I loop over the TrafficLightType values and use transform.Find with each value's ToString, so the child names must match the enum names exactly. A missing child is simply skipped instead of throwing. SetLight assigns lightType and activates only the matching child. I give lightType the default traffic_car1 and apply it in Awake, so the scene starts consistently no matter how the children were left in the editor.

When a car leaves, the light goes to traffic_people and I remember which car road comes next: the other road from the one that was on. After peopleTime seconds, CarsGo switches to that road. An Invoke is enough here; a coroutine would be heavier for a single delayed call. The edge case to handle is several cars leaving in a row, or a car leaving while the people light is on. For that, UpdateCarOut returns early whenever lightType is already traffic_people. Without that guard, stacked Invokes would skip roads or flicker the light. Tests should pin down three things: the initial state has only traffic_car1 active; a car out switches to traffic_people for peopleTime; the light then lands on traffic_car2 and, after the next car out, back on traffic_car1.